Generated projection classes call `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. Because these classes sit inside namespaces such as `Windows.ApplicationModel.AppService`, the bare `System` can resolve to a different `System` namespace or type visible from there. That breaks the build for consumers even though nothing in their code is wrong. Every fully qualified name the generator emits should bind to the framework type regardless of which namespaces or types are in scope. Projections must compile reliably in any project.

Right now each lazily resolved interface reference, such as `___objRef_global__Windows_ApplicationModel_AppService_IAppServiceTriggerDetails2`, is filled by a `Make___objRef_...` method. That method queries the native object for the interface IID and publishes the result with `Interlocked.CompareExchange` against null. If the exchange returns null, the `??` falls back to the field. This way racing threads all end up using the first stored reference. The same publish-once pattern appears in `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` for the concurrent dictionaries. Almost every other name in these lines is already written with `global::`: `global::WinRT.IObjectReference`, `global::WinRT.IWinRTObject`, `global::ABI...Methods.IID`. The call to the interlocked helper is the odd one out, spelled `System.Threading.Interlocked`.

That spelling is the problem. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces before it reaches the global one. This code lives under `Windows.ApplicationModel.*`, so the lookup for `System` first checks `Windows.ApplicationModel.AppService`, then `Windows.ApplicationModel`, then `Windows`. If the compilation can see `Windows.System`, which I expect it often can in projections, the lookup probably stops there. `System.Threading` would then mean `Windows.System.Threading`, and `Interlocked` would not be found. A consumer type or nested namespace called `System` anywhere along that chain would cause the same failure. The fix does not depend on which case actually occurs: qualifying the name with `global::` makes lookup start at the root namespace, so it always binds to `System.Threading.Interlocked` in the base library.

I could add a using alias, or rename things, but neither fits generated code. An alias would have to go into every emitted file and could clash with aliases already there. A `global::` prefix is also exactly the convention the surrounding generated code already follows, so extending it to this call keeps the output uniform. Since these lines come from templates, the real change belongs in the generator's emission of these helper bodies. This file is one product among many: the Search, Chat and Appointments classes carry the same call in both the expression-bodied and block-bodied forms, and all of them need the same prefix.

Behaviour does not change. The arguments, the null comparand, the `??` fallback and the `volatile` backing fields stay exactly as they are, so the first-wins caching and the lazy failure on older systems that lack an interface keep working. Only name binding changes.

While I'm in there, I notice that some emitted dictionary constructions still read `new System.Collections.Concurrent.ConcurrentDictionary<...>` without the prefix, for example in the Search output. They probably fail in the same way and need a look, so that every framework name the generator emits is rooted at `global::`.

A test should compile a generated projection in a namespace where a competing `System` is reachable. That could be a consumer-defined `Windows.ApplicationModel.System` namespace, or a build alongside `Windows.System`. The test then asserts that compilation succeeds. A cheaper guard is a check on the generated text: it should never contain `System.Threading.Interlocked` unless `global::` comes right before it. That catches a regression in any template that emits the call. A simple concurrency test that the cached reference is identical across threads would also confirm the publish-once behaviour is unchanged.